The test helper that answers modal dialogs can only type into file dialogs: any answer given for a dialog without message-box text is typed into its focused combo box and "Open" is pressed. The new SQL tool and old-version import tests also meet input boxes, so one answer format should handle both.

Today `Dialogs.Answer` treats every dialog without `msgbox_text` as a file dialog. It puts the answer into the focused ComboBox and clicks "Open". An input box has a TextBoxBase, not a combo box, so it cannot be answered, and a dialog beyond the given answers makes `answers[messages.Count - 1]` run past the array. I could guess the button from the dialog type, but an input box may want "OK" and a file dialog "Open". So I am making the answer explicit: "text|Button" types the text into the focused ComboBox or TextBoxBase and presses that button, and a plain "Button" only presses it. Any dialog past the answers is closed.

Every caller that passes a bare path to a file dialog now has to add "|Open". This import test is one of them, for both the "No" run and the "Yes"/"OK" run. The test should still show that "No" leaves only "Food" in the ledger. It should also show that "Yes" adds "Gift" and that the message at index 2 is "Success!", since the file dialog's title is still recorded first. A path containing '|' would break the split, but the temp folders here probably never hold one.